The permission evaluator is still named with the old Velrato prefix, while the permission catalog and most of the newer permission and branch code already use the Sila prefix (SilaPermissionCatalog and others). Every permission check should call the evaluator by its Sila name, including the customer and supplier card checks in the invoice form. This keeps the naming consistent, so code is easier to search and maintain. Behaviour must not change. The same legacy keys are checked, the same message is shown on refusal, and no check runs when no user row is loaded.

In the invoice form, the code that opens a customer or supplier card branches on FormType_Number. One branch handles 3, one 4, one 5 or 17, and one 13 or 18, and there are two earlier branches. When UserDr is loaded, each branch calls VelratoPermissionEvaluator.EvaluateLegacyField. It passes "BarCustomer" or "BarSupplier" and True. If that returns False, the branch shows the Arabic "no permission" message box and exits the sub. When UserDr is Nothing, the card opens without any check, as the existing comment says. I want every piece of that to stay exactly as it is. The only thing that changes is the type the call goes through.

The reason for the change is naming, not a fault in behaviour. The evaluator is the odd one out. SilaPermissionCatalog, SilaMarbleRuntime and SilaInventoryReportQueryPolicy already carry the Sila prefix. So the evaluator moves to SilaPermissionEvaluator, and every caller has to follow. A forwarding shim that keeps the Velrato name alive would be less work at the call sites. But it would leave two names for one thing, and callers would keep mixing them. I'd rather update the callers directly. Several Velrato-named types remain in the code, such as VelratoOrderDocumentFactory, VelratoSessionContext and VelratoModuleAccessService. I leave those alone here so the change stays narrow.

This is more than one file. FrmMain uses CanExecuteDocument and CanExecuteLegacyField. FrmSubLedgerSetup, FrmMezanAlmoraja and FrmParty gate their forms and buttons through the evaluator. The other FrmFatora partials use Evaluate, CanExecute and CanExecuteDocument, for print, suspend and expense edits. Alongside this, the suspend path moves from VelratoBranchMode to SilaBranchMode. I still need to search the whole solution for any remaining VelratoPermissionEvaluator reference. Any reference I miss is a compile error, not a silent fallback. I also need to check whether the old type should be deleted or kept for now.

The main edge case is that the renamed type must have the same members with the same semantics. That means EvaluateLegacyField and CanExecuteLegacyField with their boolean second argument, CanExecuteDocument with its boolean third argument, and CanExecute. It also means Evaluate returning a result that has ExecuteAllowed. One caller in FrmMezanAlmoraja calls CanExecuteLegacyField without the second argument, so that default must carry over. The legacy key strings must also stay exactly as they are, such as "BarCustomer", "BarSupplier" and "ShowSarPay", because they are looked up at runtime.

A build of the solution proves every reference resolves. Beyond that, a test should confirm three things. When the evaluator returns False for "BarCustomer" or "BarSupplier", the message appears and the card does not open. When UserDr is Nothing, no evaluator call happens at all. For print output, a mismatch between the captured SalePricesAllowed and the current "ShowSarPay" result still refuses output.